When a project has two or more bridges models open, they interfere with each other. The model opened last takes over the shared drawing, surface and arrangement. An earlier model then shows the other model's plan, and its own bridges seem to disappear. Each bridges model of a project should keep and show its own drawing, arrangement and surface, in whatever order the models were opened.

MirobexBridgesModel keeps _drawing, _surface and _arrangement in Shared fields. The Drawing, Surface and Arrangement properties just read and write those statics. BridgePlanContextResolver builds a new root for each bridges model and sets these three properties. Each new root therefore overwrites the statics, and every earlier root then reports the newest model's drawing and surface. I can't simply make the fields per-instance. The rest of the module probably reads the statics directly or through fresh instances, so they have to stay the "current model" values.

My plan is to have each instance also remember what was assigned to it. A root marked as owning a model (a Friend OwnsModel flag, set by the resolver) points the statics back at its own values whenever one of its getters is used. Ordinary instances keep the old shared behaviour, because the re-pointing does nothing unless the flag is set. The setters record into the instance copies as well as the statics. One edge case is a getter called on an owning root before all three properties are set: it would copy Nothing into the statics. The resolver sets all three right away, so that is probably fine. The test should open two models in one project and add a bridge axis to the first. It should check that only the first model's drawing has entities, that the two surfaces differ, and that the first arrangement's drawing stays its own.